When the hearing aids drop out, the user retries from the connection-issue page, and the reconnection attempt times out, the page stays stuck. A later retry after the aids come back in range never moves on to the control center. It should, so users are not trapped on that page.

The reconnection view model's `GoTo` unsubscribes `ShowNextPage` from `ReconnectionHelperStateChanged` before it calls `base.GoTo`, whatever the outcome. When the helper reaches `Failed`, the resulting navigation probably targets a page that is already on top, so the navigation layer drops it. The subscription is gone all the same. When the user retries and the aids connect, no handler is left to push the control center.

I will record the top of `NavigationStack` before the base call. I will drop the handler only if the top has changed afterwards, and keep listening when the push was dropped. I could instead special-case the `Failed` branch in `ShowNextPage`, or re-subscribe on a retry tap. Comparing the stack is simpler and covers any dropped navigation. It still guarantees at most one real push. If `NavigationViewModel` is null, both reads give null and the page keeps listening, which seems acceptable. The summaries on `ShowNextPage` and `GoTo` need rewording to match.

The test should take the aids out of range and reach the reconnect page. It should tap `menu_dynamic`, then `ReconnectButton`, and wait for `Failed`. Then it brings the aids back in range, taps `ReconnectButton` again, and expects `ControlCenterFragment` within 30 seconds.